In the device config serializer, ToBytes stores the 512-byte output in a local named `array`, which says nothing about what it holds. It should read as the buffer the config is written into, matching naming elsewhere, so the method is easier to follow. Behaviour must stay identical.

ToBytes allocates a 512-byte array and writes the version as a UInt32 at offset 0 through formatter.FormatUInt32. It throws NotSupportedException when dicWriteHandlers has no entry for the version. Otherwise it calls the handler with the array and offset by ref, then returns the array. The local is called `array`, which names its type, not its role. I want to rename it to `buffer`, which says it is the byte buffer being filled. A matching cleanup in another file renames a stream-read count from `num` to `read`.

This is a pure rename. The size, the version write, the order of the write and the lookup check, the exception text and the return value all stay the same. No other code depends on the name of a local. A test that pins a known config's byte output per supported version, plus the NotSupportedException path, is probably enough to show nothing shifted.